When a model file is read, string-list fields such as a person's middle names, e.g. ('A','B'), do not come back as their separate items, and an unset list ($) is not read as empty. Such lines should read back and write out exactly as in the file.

Today hfl simply forwards the whole field text to Split, the same as splitParameter, deSTPLine and strListParse. For a list field the text still carries its outer parentheses, so the splitter probably sees one bracketed token instead of the separate quoted items. An unset "$" is passed through too and probably comes back as a one-item list holding "$" rather than an empty list. I want hfl alone to handle list syntax: trim the input, treat null as empty, and only when it both starts with "(" and ends with ")" hand the inner text to Split. Anything else, "$" included, gives an empty list. The other aliases stay as plain Split, since their callers may expect the current behaviour. A single "(" or ")" cannot pass both checks, so the Substring call is always in range.

One open question is what Split returns for "()", and I still need to look at that. A test should read a line like IFCPERSON with ('A','B') in its middle-names slot and check that ToString writes it back unchanged. It should also check that "$" in a list slot stays "$" when written back.